When two users are merged, every import default row for Users/nUserUID gets updated, stamped and logged. That happens even when the row points at some other user and nothing about it changes. Only the rows that actually hold the merged-away user should be touched, so that unrelated defaults are left alone and the audit trail stays accurate.

The second ImportDefaults pass during the user merge fetches every row whose cTableName is "Users" and cColumnName is "nUserUID". The filter never compares nDefaultRecordUID with uid. Each row is then retrieved through ImportDefault.Retrieve, moved toward winner, stamped and logged. The result is that defaults pointing at unrelated users get touched, get new audit values and show up in the log as if they changed. Depending on how the loop body assigns the key, those rows might even be repointed at winner. I add nDefaultRecordUID == uid to the query itself instead of skipping rows inside the loop. That way the unrelated rows are never loaded at all, and the loop body stays as it is.

This matches other import helpers, which now leave an existing record's value alone when its column is not mapped. A test should set up Users/nUserUID default rows for uid, for winner and for a third user, run the merge, and check two things. Only the uid row should be moved to winner, stamped and logged. The rows for winner and the third user should keep their key and audit values, with no log entry.